Matrix attachment handling still checks for and produces the old "Normal" kind of attachment. Attachments whose content is already in memory are now marked `AttachmentType.Local`, as the Graph conversion does. Matrix should follow that, so held attachments are returned as they are and a decrypted download is never fetched twice.

Today the Matrix method returns the attachment straight away when its `AttachmentType` is `Normal`. Otherwise it downloads and decrypts the content, reporting progress through `onProgressChanged`. It then builds a new `AttachmentComposer` from the decrypted stream, tags it `Normal`, and swaps it into the message with `ReplaceAttachment` so later calls take the early return. Elsewhere, attachments that carry their own bytes, such as Graph file attachments, are now created as `Local`. So the "content already held" meaning has probably moved to `Local`, and Matrix has to use the same member in both places.

The two places have to agree. If the early check and the tag on the replacement disagree, every call downloads and decrypts again. A test should confirm two things. First, a `Local` attachment comes back unchanged, with no download and no progress callbacks. Second, after one download, the stored replacement is tagged `Local` and a second call returns it without another fetch.